The handler names in this view's code-behind still say "Groups" and refer to a data grid, while the view now talks about sets and the drop handler belongs to an add-sets drop area. Bring the handler names in line with the UI elements they serve, so that the markup wiring and the code read consistently.

The drop handler is currently called ExportGroupsDataGrid_PreviewDrop. It reads the drag payload through GetDragData into a group plus lists and contests, and it bails out when the group is null or when both lists and contests are null. The name says it is attached to an export groups data grid. The element it actually serves is the area where sets are added, so I'm renaming it to AddSetsDropArea_PreviewDrop. ExportTemplateGroupsDataGrid_DataContextChanged has an empty body, and it becomes ExportTemplateSetsDataGrid_DataContextChanged. The bodies stay exactly as they are, so behaviour does not change.

These are event handlers, so the XAML probably references them by name through PreviewDrop and DataContextChanged attributes. Those attributes, and possibly the element names, still need a look and have to be updated to match. If they aren't, the build fails because the markup can't resolve the old method names. A test only needs to confirm that the view compiles and that dropping onto the add-sets area still reaches the handler.